The Payoo payment notification handler decides whether an order is paid by comparing the gateway's PaymentStatus with a bare literal 1. Readers cannot tell what that number means without the comment. The check should use the project's shared payment status definition, without changing which notifications count as paid.

When a notify package arrives, the handler deserializes ResponseData into PayooOrderInformationModel. Only when PaymentStatus equals the hard-coded 1 does it build an UpdatePaymentTransactionStatusRequest, store the gateway token and return success. The meaning of 1 lives only in the comment. If the status codes are ever changed in the shared definition, this check will silently drift from them. I want to compare against the existing PaymentStatusEnum in SelvoRio.Common.Enums instead. That needs a using for that namespace and an int cast, because PaymentStatus is numeric.

Before I commit to a member, I have to confirm that PaymentStatusEnum.Processing really has the value 1. If it does not, this edit changes behaviour instead of only adding a name. The member name "Processing" also fits poorly with the comment, which calls status 1 the paid case. The enum's naming, or whether it is meant to mirror Payoo's codes at all, probably deserves a look. I can't see other literal status comparisons in this handler, but that is worth checking too. A test should send a notification with PaymentStatus 1 and assert that the success path runs. It should also send a few other values and assert that they do not.